The ActiveX wrapper for the intensity graph control (AxDBGRAPHLib) defines event-argument classes for the key and mouse events (KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp). It has no delegate types that would let a Windows Forms host subscribe to those events with a sender and those arguments. Hosts need to handle keyboard and mouse input on the intensity graph the same way they can on the other graph controls.

In the AxDBGRAPHLib namespace, the events region for the intensity graph already contains argument classes such as _DDIntenGraphEvents_MouseDownEvent, which carry fields like x and y. What it lacks is the handler types that the wrapper's public events would be declared with. On the COM side, the sink helper in DBGRAPHLib takes raw callbacks: KeyDown(ref short KeyCode, short Shift), KeyPress(ref short KeyAscii), and MouseDown, MouseMove and MouseUp with Button, Shift, x and y. It forwards each one to its own delegate field and does nothing if that field is null. The Windows Forms layer has to repackage those arguments into an event object and raise a conventional (object sender, TEventArgs e) event.

So I am adding six delegates to the events region, one each for KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. Each has the signature (object sender, _DDIntenGraphEvents_XxxEvent e). They follow the naming of the existing argument classes, so the Ax control and its event multicaster can reference them directly. Click, DblClick and ReadyStateChange carry no arguments, so they probably use plain EventHandler and need no new types here.

The key events pass KeyCode and KeyAscii by reference. The multicaster will probably need to copy a handler's changes from the event object back into those ref parameters, and that still needs a look. A test should subscribe to each of the six events and check that sender and the argument fields arrive intact. It should also check that a modified keyCode flows back to the control.